When a device never answers a noise-config query, the request layer stalls on that device and never moves on to the next one. Failures in applying a command batch, or in re-queuing its cancelled commands, also pass without a trace. A stuck device should be given up so the rest get queried, and such failures should be logged.

In the response-handling path, when a device's pending commands run out and are collected into canceledList, the code leaves mPendingCmds holding the entry for mCurrentWorkingMac and leaves mSendingCmd set. The queue probably still thinks it is busy with that MAC and never picks the next device. I'll remove that MAC's pending entry, clear mSendingCmd and reset mCurrentWorkingMac to 0 right there, so the later sendAnyPendingMessages call can move on. The batch-level catch swallows every exception, so I'll log e.Message through MelletraLog.LogError.

attachCfgFrameCb can now throw, because the frame-attach path rethrows when the database can't store the frame, and a manager with no cancel frame hands back null. I'll skip null entries and wrap each call in its own try/catch that logs. That way one bad frame doesn't keep the remaining cancelled frames from being queued or keep the pending messages from being sent. A test should feed two devices that never answer and check that both MACs get queried within the wait.